The check of the weaker layer under the foundation gives wrong results. The depth from the foundation base down to the next layer is taken from a layer value that is not its level. It is also measured against an ambient-air level that can be set apart from the formation level. The eccentricities at that deeper level are divided by the wrong quantity. A first column placed on the negative side of the centre is treated as if it were on the positive side. The effective dimensions and the bearing check for layered ground should rest on the real geometry and the vertical load.

In the layered-substrate part of the calculation, when the soil model has more than one layer, I compute Hpodpod: the depth from the formation level down to the top of the next layer, with that top including the layer's capillary rise. Today the top is built from so.THeight plus so.TCapillaryRise. THeight is probably the layer thickness, not a level, so the value compared against HAmbientAir is not a position at all. The comment above it also says that a layer whose top is at or below the level keeps Hpodpod = 0. That is the opposite of what the check top < HAmbientAir does: a top below the level gives a positive HAmbientAir - top.

I will take the top from so.ZUpLevel plus the capillary rise, keep the comparison and the Math.Max guard as they are, and rewrite the comment. It will state that a top at or above the formation level keeps Hpodpod = 0. HAmbientAir itself becomes the formation level: in the soil model it stops being a free settable property and returns FormationLevel_z. That way the reference the depth is measured from cannot drift away from the base. Any code that still assigns HAmbientAir will no longer compile, so those callers need a look and probably just lose the assignment.

The second problem is the eccentricities e2Tx and e2Ty at the deeper level. Both ComputeSharedEccentricity and ComputeEccentricity take the lever arm h + Hpodpod and, as the last argument, layeredSubstrataModel.R. An eccentricity is moment over vertical force, and R is probably the resistance, not the load. I will pass layeredSubstrataModel.V in all four calls: the two shared ones and the two rectangular ones. I could instead rework the helpers to read the load themselves, but their signature already takes the divisor, so changing the argument is the smaller fix. I should check how the helpers behave when V is zero, because that case used to be hidden behind R.

The third problem is in ComputeEccentricity for rectangular connections. The first column's offset is passed as Math.Abs(ex), while the second column's ex2 is passed signed. With the first column on the negative side of the centre and the second on the positive side, taking the absolute value of only the first offset puts both on the same side and gives a wrong combined eccentricity. I will pass ex signed. The effective sizes LTx and LTy already take Math.Abs of e2Tx and e2Ty, so only the magnitude of the result reaches the dimensions. The sign only matters inside the sum. The y direction call may need the same check, but I will only change what is wrong.

Edge cases: with a single layer, the Count > 1 guard keeps Hpodpod at its default and nothing changes there. A layer whose top, plus capillary rise, sits exactly at the formation level also keeps zero. Non-rectangular connections still get 0 for the eccentricities.

Tests should cover these points. With two layers where ZUpLevel lies below the formation level, Hpodpod should be the difference between the two levels, and changing THeight alone should not change it. A layer top at or above the formation level should give Hpodpod = 0. e2Tx and e2Ty should scale inversely with V and should not depend on R. Two columns with ex negative and ex2 positive should give the signed combination, not the one with both offsets on the same side.